When a heating-and-ventilation system is cloned, for example when a model is exported, each member keeps only its description. Any edits to a member's damper or zone heating, such as a changed zone heating size fraction, are lost. Clones should carry those settings across so exported models match what the user set.

In the clone routine, each new member is matched to the original by its zone GUID, and only its Description is copied before InitComponents runs. The clone's Damper and ZoneHeating are therefore whatever the new member starts with, probably defaults, and the user's values are dropped. The fix is to give each new member clones of the original's Damper and ZoneHeating. Each is cloned with myClone as the parent and the same dcs and grps maps, so references to design conditions and groups point at the cloned set rather than back at the source. Copying single fields by hand would be fragile, because each component's own Clone already knows its fields. This relies on every matched member having a non-null Damper and ZoneHeating, which probably holds but still needs a look.

The existing step that puts the clone's own group back after InitComponents has to stay. Reading ZoneHeating can hand direct electric the current project's group, and a cloned component must not undo that correction. Zone heating groups also need to survive the save, including fuel groups, which other code handles. A test should set a System9 member's ZoneHeating.SizeFraction, export and re-read the model, and check that the value comes back. It should also check that each System9 member's zone heating group is the system's HeatFuel.